In the data test flow, after the reward popup closes, the VIP level-up window is dismissed by starting its close routine directly from the test. That bypasses what a player actually does. The test should close it by tapping its OK button, as a user would, and confirm it is gone.

Right now the test taps the reward popup's btn_ok, runs two seconds, asserts that GUI_VIPLevelUp exists, and then starts CloseIE<GUI_VIPLevelUp>() on GUI_2D.Instance directly. This proves the window opens. It does not prove the window's own OK button works, or that the button accepts input once the show animation has finished. A regression in that button's wiring would slip through.

I'll drive it like the rest of the test does: Host.Tap on the VIPLevelUp's btn_ok.gameObject, run one second, then assert that Get<GUI_VIPLevelUp>() returns null. The Get call inside the tap still fails the test if the window never opened, so the separate NotNull check can go. The two-second wait before it should be enough for the show clip to finish so the button takes the tap, and I'll note that in a comment. The final Null check pins down that tapping OK really closes the window before the start button tap that follows.